Restoring from a backup folder derives the description of the running PE from the drive root of the program's own directory. It should instead use the program's own PE description that the page already reads at start, so the restore names the right backup and reads its versions consistently.

Right now SelectBackup returns early when no folder is given. Otherwise it calls PEConfigHelper.GeneralConfigBackupRestoreInfo with Path.GetPathRoot(AppDomain.CurrentDomain.BaseDirectory) and the folder, then calls SelectBackupFile. So the helper works from the drive root of the base directory and seems to work the PE description out from that path. The page already reads the program's own PE description when it starts. Computing it a second time from a path is redundant, and it could disagree with what the page loaded, for example if the base directory's root is not the PE the page described.

I plan to pass null as the first argument so the helper falls back to the description read at start. I prefer this over passing a different path because the helper should not work anything out from a drive root at all. The helper's null handling still needs a look, and so does the page's start-up read, to make sure the description is stored where the helper can get it. Nothing changes when the folder is missing. A test should check that restoring uses the description loaded at start rather than one taken from the base directory's root.